The receiver-connection-lost view models still use the presentation vocabulary that the rest of the module is leaving behind. The receiver-changed view in particular builds its title, recalibration note and the "from/to" receiver details with layout kinds and a spacing token that no longer match how sibling screens are styled. It also marks an ear that needs reconfiguring with a generic reduced-experience status instead of a configuration-mismatch status. This view should use the same semantic layouts as its siblings, and it should report a changed receiver type or power level as a configuration mismatch, so that anything reacting to the session status sees the real reason.

This view model builds the user interaction content for a changed receiver. The title is created with LayoutTypes.Standard, and IsSetForReceiverChanged switches it between a "detected" success state and an error state. Below it, a vertical items view holds a message created with LayoutTypes.Compact that carries the recalibration support text and a warning thumbnail. GetReceiverChangedContentForDisplay and SetReceiverChangedInstrumentDetails build the "receiver changed" block and the "From"/"To" blocks with LayoutTypes.Static, and the horizontal-wrap items inside use MaterialAllSizes.Spacing4. Separately, SetConfigurationMismatchIfRequired checks each side with IsReconfigureRequired and calls _SessionHandler.SetInstrumentConnectionStatus with InstrumentConnectionStatus.ReducedExperience.

The sibling view models in this namespace are moving to a small set of role-based layouts. Headings use Title, ordinary explanatory content uses Information, and warnings about incompatible or wrong-side receivers use ImportantInformation. This file is still on the older, shape-based names, so it is out of step with those screens. The status is a related inconsistency. The method is already called SetConfigurationMismatchIfRequired, and its summary describes a changed type or power level, yet the status it writes is the generic ReducedExperience. Writing ConfigMismatch makes the status say what the method says.

I map each usage by its role and do not look for the closest old-to-new shape. The title takes Title. The recalibration message, the receiver-changed block, and both the From and To blocks take Information. The recalibration note has a warning thumbnail, but it is guidance rather than a blocking problem. The siblings keep ImportantInformation for incompatible and wrong-side receivers, so I keep it out of this flow. The spacing token becomes MaterialAllSizes.Size2, which matches the size scale the new layouts appear to use. I can't vouch that it renders exactly as Spacing4 did, so the wrapped items need a visual check. I won't keep aliases of the old layout names. That would only hide which screens still need migrating.

Edge cases: the title layout is chosen before the IsSetForReceiverChanged branch, so both the success and the error variant get Title. Only the thumbnail and text still differ. In SetConfigurationMismatchIfRequired the two sides stay independent. Left, right, both or neither can be flagged, and a side that does not need reconfiguring keeps whatever status it had. The ordering comment on the apply sequence names the status that is set after DFS is cleared, so it has to say ConfigMismatch as well. Otherwise it describes the wrong state.

Beyond this file, I need to check every consumer of InstrumentConnectionStatus, including session handler listeners and any UI that badges an ear. Something that reacted to ReducedExperience for this case probably has to recognise ConfigMismatch now. The accompanying moves in the siblings also need to be consistent: EarSide.Bilateral for the shared content slot, ReceiverType.MaRIE, VentTypes.Regular, IconTypes.HiFilled, and building the device configuration from PowerLevel.ToDeviceConfiguration.

Tests should pin down that SetConfigurationMismatchIfRequired sets ConfigMismatch on exactly the sides where IsReconfigureRequired is true, across all four combinations, and never sets ReducedExperience. A presentation-factory test double can assert the requested layout kinds. Title should be requested for the header in both IsSetForReceiverChanged states, and Information for the recalibration message and the receiver-changed, From and To blocks.